The comments in the online battle tests are tagged with job codes such as "B20 → C1, C2", "C13", "B21 → C1" and "C15". These codes only mean something to whoever tracked that work. To anyone else reading the tests they are noise, and they will go stale. The comments should describe the behaviour each test pins down, in plain words, without the codes. The tests themselves should stay exactly as they are.

The header comment of OnlineBattleJobTests opens with "The hall 1v1 online (jobs B20 → C1, C2)". Several inline comments carry the same kind of tag. The comment on the end-panel step of the hall battle test starts with "C13:". HeroPickedForTheMatchIsTheOneSpawned has "B21 → C1:" in front of its summary. LateWatcherEntersTheRunningBattle has "C15:". The prose after each tag already says what is checked: the panel opening won and its close going back through level loading to the hall, the picked hero (RoleID 102) being the spawned one, and the watcher entering the running battle on no team. So the codes add nothing a reader can use.

I will strip the parenthetical and the prefixes, and capitalise the sentence that now starts each comment. The rest of the wording stays as it is. I could keep the codes in some other form, but nothing in the file explains what they refer to, so dropping them is cleaner. No assertions, test names or logic change, so there is nothing new to test. The suite only needs to build and pass as before. The other test files probably carry the same tags. I should search the rest of the tests for similar codes so none are left behind.